Image controls in the phone control designer break the editor. Dragging an Image, dropping it after a move, or resizing its container throws, because the hosted object is a Bitmap and not a Windows Forms control. The container also does not recognise "System.Windows.Forms.Label" and "System.Drawing.Bitmap" as type names; it only knows the short names "Label" and "Image". Placing, moving and resizing Image controls should work like it does for every other control, and a Label or Image named by its full type name should be created the same way as with the short name.

The container holds its hosted object in m_oControl and sets its properties through reflection. When a move starts, it looks up "Visible" and sets it to false. When the move ends, it sets it back to true. OnResize looks up "Width" and "Height" whenever m_oControl is not null. For the "Image" case, m_oControl is a new Bitmap. A Bitmap has no Visible property, so GetProperty returns null and the call on it throws. Its Width and Height are read-only, so setting them through reflection fails as well. The existing OnResize comment already says the hosted object needs settable Width and Height, and a Bitmap does not meet that.

I want to guard each of these reflection calls with "m_oControl is Control" and not build a special case for Bitmap. That covers every hosted control at once and leaves any non-control object alone. I'm not checking each GetProperty result for null, because that would still miss the read-only Width and Height. A hosted Bitmap then keeps the size it was created with. I'll reword the OnResize comment to say so, because the rest of the code may assume the bitmap follows the container, and that needs a look. In the type switch I'll add "System.Windows.Forms.Label" next to "Label" and "System.Drawing.Bitmap" next to "Image". The type string probably comes from GetType() somewhere, for example on load or undo, and that should still be confirmed.

A test should move an Image control and drop it, and resize it, with no exception. It should check that the bitmap's size is unchanged after a resize. It should check that a Label is visible again after its move ends. It should also create a Label and an Image from their full type names and check that each gets the same hosted type and property object as with the short name.